Two things in the desktop tool's settings dialogs need to be dependable. When several screens exist in the configuration dialog and the user selects one in the middle and deletes it, exactly that screen must go and the others must stay. When renaming the card's Wi‑Fi, a name containing '+' must reach the card exactly as typed. Either failure quietly leaves the user with the wrong setup, so both need to work and stay working.

The existing UI tests drive forms through Job, Click and Ctl against the simulated card, so I'm adding coverage in the same style. For screen deletion, I open FormConfiguration through "ConfigClick" (passing "168" as the job's extra argument), click "AddScreenClick" twice, select the middle node of treeView1 and click "DelScreenClick". Going by the expected addresses, the starting screen is probably address 1, so the remaining nodes should read addresses 1 and 3 from each node's LEDScreen tag. Picking the middle node matters: deleting the first or last could pass by accident if the code removes by position or simply drops the last entry. Screens added here outlive the dialog, so a finally block disposes every node past the first, keeping other tests from seeing extra screens even when the assertion fails.

For the Wi‑Fi name, I extend the existing rename test with a second FormWifiManage run that types "X+Z" into textBoxNewSSID, dismisses the FormConnectTcpServer prompt with DialogResult.None the same way the earlier step does, clicks "ChangeWifiName" and waits until the dialog is enabled again. The card should then hold "LED-X+Z". '+' is the character most likely to get mangled, for example by being handled as an encoded space somewhere along the way. Both tests should fail on the current behaviour. If they do, the form code that deletes screens and sends the SSID still needs a look and a fix.